Running `get_db_encrypt_key_hash` should still succeed when the appliance certificate protecting the database key expires within the next week. Operators need the key hash during that window, and a certificate that is close to expiry but still valid must not stop them reading it.

The tests for `get_db_encrypt_key_hash` only build the appliance files with the default certificate from `ApplianceSetup.Write`. So nothing covers a certificate that is close to expiry. If the worker's certificate loading treats "expires soon" as unusable, which still needs a look, the command would fail exactly when operators most need it. I want the worker to accept any certificate that has not yet expired when it decrypts db.dat. A near-expiry warning, if one exists, should not turn into a failure. An already expired certificate is a separate question and I am not changing it here.

`ApplianceSetup.Write` needs an optional expiry argument so a test can create a certificate that runs out three days from now. That is inside the week but not past it. The test should check that the exit code is 0 and that the output equals the hex SHA-256 of the key. The other tests in the class share the fixture, so the test must rewrite the default appliance files in a `finally` block.